In the channel position adjustment window with multi-select mode on, dragging a bar that is already selected moves its axis, but the bar can end up deselected as if it had been clicked. A drag should keep the bar selected, and only a press-and-release without movement should drop it. Otherwise users lose their selection whenever they reposition a selected bar.

On left MouseDown, pnlBar's handler stores e.Location in mClickPos and, in multi-select mode, records the pressed bar in mMouseSelectIndex. MouseUp decides between a click and a drag by comparing mClickPos with e.Location, and it only removes the bar from barSelect on a click. The comment on mClickPos calls it just the click position, but the drag logic probably updates it on each MouseMove so the axis moves by the step since the last event. If so, by release it holds the last drag point, which usually equals the release point. The drag then looks like a click, and a selected bar gets removed.

I don't want to change how the drag advances mClickPos, because the axis movement depends on it. Instead I'll keep the press point in a separate field, mDownPos. I set it on MouseDown next to mClickPos and compare against it on MouseUp. A press that misses every bar still stores -1, which never matches a key, so nothing changes there. A test should select a bar with a click, drag it down, and check that the axis's CurMin moved and that the bar stays selected. A later click without movement should then deselect it.